In the SIRE view model, three save paths build the dictionary of glosa entries they pass to `SaveGlosasAsync` in a local named `from`: toggling exclusion, assigning account and cost center, and marking rows as not taxed. `from` reads like a LINQ query keyword or a "source" value, which is misleading because this is the outgoing set of entries to persist. I want the local renamed in all three places to something that says what it holds. Behavior must stay exactly the same; the goal is readability and consistency.

Each of the three handlers turns the selected rows into a `Dictionary` keyed by `r.Key`, with `StringComparer.Ordinal`, holding `SireGlosaEntry` values, and hands it to `SaveGlosasAsync(Book, PerTributario, ...)`. The entries differ by handler. The exclusion path sets `Excluido`. The account path passes the trimmed `CuentaEdit`, and "-" when `cc` is empty. The not-taxed path sets `NoGravado`. All three name the dictionary `from`. That is a C# contextual keyword, and it suggests a source rather than the payload being written.

I'm going with `entries`, which matches the `SireGlosaEntry` element type and the parameter's purpose. I'll use that one name in all three spots rather than inventing a different name per handler, so the pattern reads the same everywhere. I considered pulling the dictionary-building into a shared helper. The three constructions pass different arguments, though, so a helper would need a factory lambda and would add more than it saves. That refactor is also beyond a naming cleanup.

The only risk is a clash with an existing local or parameter named `entries` in those methods. Shadowing in C# would fail to compile, so the build will catch it. Each rename must also cover the variable's one use in the matching `SaveGlosasAsync` call, whether it goes through `sire` directly or through the scoped `ISunatSireService`. Nothing else changes: comparer, keys, values and call order all stay the same. No new test is needed. Existing tests that check what `SaveGlosasAsync` receives for exclusion, account assignment and not-taxed marking should keep passing unchanged.